Several helpers in this Util code compute a value, store it in a local variable, and return that variable on the next line. Examples are the long weekday text, the day difference between two dates, the ISO-style week number, and the calendar time taken from an OLE date. One method also ends with a stray double semicolon after its return false. These leftovers add noise and make the helpers harder to read. The code should be tidied with no change in behaviour.

In GetLongDayNoYearInfoText, the day-difference method, the week-of-year helper and the method that takes the time of day from an OLE date, the code builds a result into a local such as result, days, weekOfYear or rounded, then returns it at once. Each local is used only for that return. One try block ends with "return false; ;", and the extra empty statement does nothing. None of this is a bug, but it makes these small helpers look more involved than they are.

I plan to return each expression directly and drop the stray semicolon. I considered keeping the locals as names that explain the value. The method names and the comments next to them already say what is returned, so the locals add nothing. Behaviour stays the same. The string concatenation, the (until.Date - from.Date).Days result with its negative sign when until comes first, the GetWeekOfYear call after the Monday–Wednesday shift, and the GetCalTime call on the fractional part are all evaluated the same way. The order of side effects is unchanged because each local was assigned and then returned with nothing in between.

The same pattern of building a value and returning it on the next line appears in the report forms' month pickers and the ResourceManager factory, and the colour-to-hex helper assigns hex once only to overwrite it on the next line. I tidy those in the same pass so the style is consistent. Since nothing should change, the existing tests should pass untouched. It would still help to pin down a date difference across a boundary and a negative difference, a week number near the start of a year, and the hex string for a known colour.